Students without a tutor are poorly supported in the student screens. Registering a student with no tutor is rejected because the empty tutor block fails validation. Opening the edit form for such a student fails too, and so does one whose tutor has no email. A failed edit redisplays the form without its dropdown lists. Asking to delete an unknown student code does not show the intended error message. The coordinator should be able to create, edit and delete students with or without a tutor, and an unknown code should get a clear message.

The form always posts a tutor, with document number 0 meaning "no tutor". In `Create`, `ModelState.IsValid` is therefore false whenever that empty tutor carries no birth date, so a tutor-less student never saves. The smallest fix is to drop the `tutor.fechaNacimiento` entry from `ModelState` when `alumno.tutor.nroDocumento == 0`. Relaxing the model attribute instead would also weaken validation when a real tutor is entered.

When loading a student for editing, the code always calls `GetById2`. That probably assumes a tutor exists, so I pick the loader with `exitsTutor(id)`: `GetById2` when there is a tutor, plain `GetById` otherwise. In the trimming block, `persona.tutor.mail.Trim()` throws when the tutor has no email, so I guard it the way `depto` and `piso` already are. When the edit POST fails validation, it returns `View(alumno)` without filling the dropdowns, and the view probably breaks. I refill them with `FillDropDownListTipoDoc`, `FillDropDownList`, `FillDropDownList2` and `FillDropDownListTipoAnt(0)` before returning, using the posted values for the first three so those selections stay.

In the delete GET, `GetById` seems to return an empty model rather than null for an unknown id, so I check `alumno.idAlumno != 0` instead of null. The call `View("Error", "…")` binds to the overload where the second string is a master page name, so I cast the message to `object` to pass it as the model. Tests should cover creating a student with tutor number 0, opening and saving the edit form for a tutor-less student and for a tutor without email, and deleting an unknown id, which should return the Error view with the message as its model.